Every profile slot on the form, ConfigOne through ConfigEight, sends its mouse-down event to one handler named after the second slot. The same handler is also called by hand when a running process matches a slot's related app, and when the current slot is cleared. The name suggests the code is specific to ConfigTwo, which misleads anyone reading or changing the slot logic. Please rename the handler so its name matches what it does, which is to handle any profile slot, and keep the behaviour exactly the same.

Today one method, ConfigTwo_MouseDown, handles mouse-down for all eight config slots. In the designer section, ConfigOne through ConfigEight each attach a MouseEventHandler pointing to it. InvokeMethod calls it once per slot whose ToolTipText equals the process name, passing a synthetic left-button MouseEventArgs. The cleanup code near line 2722 calls it with ConfigOne when the slot being cleared is picEx. The method reads the sender and branches on e.Button, with a right-button path and a left-button select path. So it is already generic, and only its name says otherwise.

The problem is naming, not behaviour. Someone looking at ConfigOne's wiring, or at InvokeMethod passing ConfigEight, sees a ConfigTwo method and may assume a copy-paste mistake or a slot-specific quirk. The summary comment on InvokeMethod repeats the misleading name as well.

I'll rename it to Config_MouseDown. That keeps the usual WinForms Control_Event pattern and drops the slot number. Another option the code suggests is a separate handler per slot, but that would duplicate logic the method already shares through sender. Leaving the name and adding a comment doesn't fix the confusion where it appears, in the wiring. The method body and its doc comment about right-click deletion and left-click selection stay the same, and only the declaration changes.

Every reference has to move together or the build breaks. That means the eight designer subscriptions, the seven calls in InvokeMethod, the call in the slot-clearing path, and the XML comment on InvokeMethod. The designer lines are generated code, but editing the handler name there is what the designer itself does when you rename an event handler, so that is fine. No other files change with this. I still need to search the whole project for any remaining ConfigTwo_MouseDown text, for example a partial Designer.cs or a resx reference, before I'm done.

On edge cases: the rename itself doesn't change how events are raised or the order of calls. InvokeMethod still checks every slot in turn, and when several match, the last one selected wins, as the comment says. ConfigSix and ConfigOne both have ToolTipText set to the same default string in the designer. The duplicate-match behaviour stays exactly as it is, and I'm not touching it here. The synthetic MouseEventArgs values stay as they are too.

There isn't much to test beyond compiling, because the handler's logic is unchanged. A useful check is to confirm each ConfigOne–ConfigEight control still has exactly one MouseDown subscription and that it points to the renamed method. Then do a manual or UI-automation pass. Left-click a non-empty slot and it becomes current. Right-click and the delete path runs. Clear the current slot and selection falls back to ConfigOne. Start a process whose name matches a slot's related app, and that slot is selected.